The obsolete WlanAvailableEapType0 tag currently has the same value as WlanAvailableSsid0. Any caller still using the obsolete tag gets the SSID back instead of the EAP type. The tag list has a gap at 0x00130000, between the security-type and link-quality tags, where the EAP type attribute belongs. The obsolete tag should resolve to its own slot, so it no longer aliases the SSID. The comments that document the aliasing should be brought in line with the corrected value.

Right now WlanAvailableEapType0 is built as 13 << 24 | 0x0012D000. That is exactly the value of WlanAvailableSsid0. A summary above the SSID tag even records that reading either one returns the same attribute. The available-network tags otherwise follow a clear sequence. SecurityType0 is at 0x0012F000 and LinkQuality0 at 0x00131000, and the comment on LinkQuality0 notes that 0x00130000 is skipped. That skipped value is almost certainly where the EAP type lives. The current value is probably a copy-paste slip from the SSID line.

I'll change the low bits of WlanAvailableEapType0 to 0x00130000 and keep its Obsolete attribute, since it is still unsupported. Then I'll delete the summary on WlanAvailableSsid0 that describes the aliasing, because it becomes false. I'll also extend the LinkQuality0 comment to say the skipped slot is the obsolete EAP type. I won't remove the obsolete field. Existing callers would stop compiling, and the goal is only to stop the wrong answer.

This change alters behaviour for anyone who reads EapType0 today and quietly relies on getting the SSID. That reliance would be accidental, but I still need to search the project for uses of it. The file also defines WlanAvailableChannelNumber0 and WlanAvailableActualChannelNumber0 with the same value, 0x00132000. That pair may be a deliberate alias, and I leave it alone. A test should assert that WlanAvailableEapType0 no longer equals WlanAvailableSsid0, and that it equals 13 << 24 | 0x00130000.